The timezone updater fails in two real situations. When the latest-version text file ends with a line break, which many servers and editors add, the trailing newline ends up in the downloaded URL and file name, so the update goes wrong. On a fresh install where no data directory can be located, the updater throws "Cannot locate data directory." and never downloads anything. A first run with an empty data folder should simply fetch and load the server's newest database. Both cases need test coverage.

Right now both the sync and async update paths in TZ download TzdbLatestUrl, decode it with Encoding.ASCII.GetString, and use the result as the URL as-is. Path.GetFileName then takes the file name from that string. A body ending in "\n" yields a name with a trailing newline, which never matches lastFileName and is not a usable file name. Trimming the decoded string in both paths fixes it. Whitespace in a one-line pointer file is never meaningful, so a plain Trim is enough.

The second problem is in DataPathHelper. When its search finds no data directory, it throws FileNotFoundException. For a first run that is the wrong outcome, because there is nothing to find yet. I will have it fall back to a "data" folder under AppContext.BaseDirectory. The download code probably writes there, so I still need to check that the directory gets created if it is missing. Other callers that relied on the exception should also get a look.

For tests, I will extend UpdateDownloadsAndLoadsTheServersNewestFile with a lineBreak parameter across both sync and async. That case writes a latest.txt ending in "\n", points TzdbLatestUrl at its file URI, and checks that tzdb2026f.nzd lands on disk and that the version reports 2026f. The first-run test copies the Example app and its dependencies into a temporary directory containing an empty data folder, then runs it with dotnet and --update. It asserts that the output starts with "True" and contains "2026f". The temporary directory is deleted before the asserts.